A subscription that takes its topic from its node's name has no test showing what happens when the node is renamed. If a rename leaves it listening on the old topic, messages on the new name are silently missed. I want coverage proving that after a rename the subscription receives messages published to the new topic.

A subscription created without an explicit topic appears to use its node name as the topic. The nearby tests already use the pieces I need: Devices.GetNode with AddSubnode, the Subscribe setting, the Subscribed value, Wait.UntilAsync, and PlainMqttClient connecting to the fixture's broker. No production code should need to change, because I believe rename handling already exists. Still, I have to confirm that Rename makes the subscription resubscribe under the new name rather than only relabelling the node. If it doesn't, this test will say so.

In the test, I add "Porch" under Clients/Sub/Subscriptions, turn on Subscribe, and wait for Subscribed. Then I call Rename("Garden") and wait for Subscribed again. That second wait might succeed straight away if the flag never drops during the rename, so it isn't the real proof. The real proof is a plain client, logged in as bos/secret, publishing "open" to "Garden", followed by a check that LastMessage becomes "open". I don't assert that the old topic goes quiet; the requirement is only that the new topic works.